The read-only check-warehouse-bill detail view model no longer fits the project. The detail-mode enum now names its read-only value `ReadOnly`, and the file still uses the old name `OnlyRead`. It should build and open the bill read-only again, so users can view a bill without being able to edit it.

Right now the constructor passes `checkWarehouseBillInfoService` to the base and then sets `DetailViewModelMode` to `DetailViewModelMode.OnlyRead`. Setting it after the base constructor lets this mode replace whatever the base assigned. Elsewhere the code now checks `DetailViewModelMode.ReadOnly`: the inquiry detail model uses it to pick its container, and the quote bill uses it to lock product editing. So this file has to use the same member. I could keep `OnlyRead` as an alias in the enum, but then the same mode has two names, and comparisons spread across modules could disagree. One name is cleaner. The assignment must stay after the base call, or the base default would win.

The file also imports `Quabevo.Core.DapperWrapper.MappedPolicy` and `Quabevo.Data.Service.SqliteWrapper`. Nothing in this view model seems to use them, and they are probably being dropped from the project, so I'll remove both usings. I still need to confirm that no remaining type in the file resolves through them. The read-only enter-warehouse-bill view model needs the same mode rename, and a third warehouse bill file needs the same using cleanup.

A test should construct this view model and assert that its mode is `ReadOnly` once the constructor has finished. Any logic keyed on `ReadOnly`, such as edit locks, should then treat the bill as read-only.